The price-list sync code no longer compiles. Its calls to the shared sync helpers (SyncIn, UpsertDtos, UpsertDtosByExternalCode) still use old named arguments such as getId, logToApplication and tableName, and these no longer match the helpers' parameters. Both the normal and the multimarca price-list procedures are affected, as are the B2B/B2C price lists, the price-list details and the B2B price-list details. Price lists must build again and keep syncing into the local database as before. Any flag passed should say what the helper now means by it, not what it used to mean.

The price-list procedures call three generic helpers with named arguments. They pass getId for the key lambda to SyncIn and UpsertDtos. They pass logToApplication: true as the boolean to UpsertDtos. They pass tableName to UpsertDtosByExternalCode. The helpers now name these parameters differently: the key lambda is keySelector, the UpsertDtos boolean is useIdentityInsert, and the first string of UpsertDtosByExternalCode is exportType. Each call therefore fails to compile. The code elsewhere in SyncIn reads "The upsert path is taken only with identity insert", and UpsertDtos is called there with keySelector and useIdentityInsert, so these really are the current names.

Renaming getId to keySelector is mechanical, and the lambdas stay as they are. Renaming tableName to exportType for UpsertDtosByExternalCode also keeps the value "PriceListsDetails". I should still check that the string means the same thing to that helper.

The boolean needs more care. The old argument said logToApplication: true. The parameter in that position is now useIdentityInsert, and it controls how rows are written. Keeping true under the new name would quietly ask for identity insert on PriceLists, PriceListsDetails and B2BPriceListDetails. Nothing in these procedures suggests they want that. So I pass useIdentityInsert: false explicitly for these direct UpsertDtos calls, naming it so the intent is clear. I could drop the name and pass a bare positional value, as some other call sites now do. But the name documents a value that is changing meaning, so I keep it. Before settling on false, I still need to confirm how UpsertDtos handles false, and whether these tables' keys are identity columns.

The SyncIn calls for B2BPriceLists and B2CPriceLists pass true positionally after the named keySelector. That is only legal if keySelector sits in its declared position, which I need to confirm. The positional true stays as it is. If that parameter is useIdentityInsert, those two tables keep going down the UpsertDtos path rather than the export-data insert. The same edits are needed in both the ordinary and the multimarca procedures. They are near copies, and the multimarca one passes a collection expression [priceList] instead of a list variable, which changes nothing about the call. Other sync files need similar signature fixes, but those are separate edits.

First the project must build. After that, a test should run each price-list procedure against a small seeded database. It should check that new price lists and details are inserted and existing ones are updated by their key. It should also check that details loaded through the external-code path land under the right export type. Finally, it should check that the explicit false does not raise identity-insert errors on tables whose keys are identity columns.